On the make-a-payment page the layout and the account list both misbehave. The bottom panel should start 185 units down, span the full width and fill the rest of the page height. The small pointer above it should span the full width at an 11-unit height. Instead both are sized wrongly. Also, after the account list closes, its content and the close button stay on the page, only faded out, where they can still get in the way. When closed, the list and its close button should really be gone.

The bounds for bottomLayout are 0, 185, 1 and this.Height - 185, and the Pointer's are a negative quarter of the screen width, 175, 1 and 11. Both intend a width of 1 to mean "the full width" and a height to mean absolute units. The code flags them HeightProportional, though. That makes the width of 1 an absolute single unit and turns the height into a proportion, so 615 or 11 becomes many times the parent's height. The fix is to flag them WidthProportional, which matches the bounds and the comment about a 615-high panel. Rewriting the bounds to fit the current flags would fight that comment and the plain intent of the numbers.

CloseAccountList starts fade and translate animations on accountListContent and clears _isOpenAccountList. It never sets anything invisible, so the faded list and closeButton probably stay hit-testable. I will make the method async, await the list's translate animation, and then hide accountListContent and closeButton. A plain hide right away would cut off the fade, so the hide waits for the animation to finish. The edge case is a reopen while the 250 ms animation runs. To handle it, I check _isOpenAccountList again after the await and hide only if the list is still closed. I still need to check that the open path sets the flag to true and makes both views visible again. Otherwise the list could not come back after a close.

The method becomes async void, so an exception there cannot be awaited by callers. That is acceptable for this UI-triggered path. A test should pin down that after a close both views are invisible, and that a reopen during the animation leaves them visible. The layout check is that the panel spans the full width with a height of this.Height - 185.